The balance-refresh code in UIManager is inconsistent: for the Game case it assigns the balance string directly, but every other game type wraps the same value in Convert.ToString before passing it on. Since balance is already a string, the conversions are redundant noise. The goal is to make all game types receive the balance the same way, with no change in what players see.

In the switch over GameType, the plain Game case already sets gameBalTxt.text = balance directly. That implies balance is a string. Every other branch wraps the same value in Convert.ToString. The affected branches are GameS2W, DOUBLE_CHANCE, GameJJ, RT1, RT2, RT3, GameS2W2 and LC12. Some of them assign to a Text field (GameSpinPrint.balance, GameDCPrint.gameBalTxt). The rest call an UpdateBalance method on GameJoker, GameR, GameR2, GameR3, GameSpin2 and GameLC12. For a string argument, Convert.ToString returns its input unchanged, so the wrapper does nothing except suggest that balance has some other type. I'm dropping the wrapper so every branch passes balance the way the Game case does.

I'm not adding a helper or interface to collapse the switch. The components are distinct types with different member names, and that would be a larger refactor than this cleanup warrants. There is one edge case. Convert.ToString on a null string returns null, so null balances behave the same before and after.

Because the Game branch compiles with a direct assignment, the UpdateBalance overloads probably already accept a string. I'll still confirm that none of them relies on an object parameter. A test only needs to check that each game type displays the identical balance string after the update.